In BrowseTests, the two Security Information tests repeat the same five-line setup: open a new market watch, add one scrip, select its row, activate the watch and trigger Shift+F7 from the MDI menu. Only the scrip key differs (35001|N|D or 1001|N|U). The duplication hides what each test is actually about and has to be edited twice whenever opening the window changes. Each test should state only which scrip it opens Security Information on. The behaviour and assertions must stay exactly as they are.

Right now SecurityInfoOfATypedCommodity and SecurityInfoOfACurrencyRow each start with the same steps. They call NewWatch, pass Scrips of their key to objAddScrip1_AddScrip, do Grid(mw).Select(1, 5), call mw.Activate and then Click(frmMDI, "mnuSecurityInformation_Click"). Neither test uses the MarketWatch again after that. Both go on to read objSecurityInfo's lblLabels and other fields. So the watch only matters as the way the window gets opened on that row.

I'll pull these steps into a private shared Sub that takes the scrip key string. It keeps the same order of calls, so the selected row, active window and menu click are unchanged. It doesn't need to return the watch, because no caller touches it later. A Function returning the watch would only add noise. The other test classes use the same kind of extraction for repeated setup, so this matches them. I'll put a short comment on the helper that names the Shift+F7 action it stands for.

Both tests then call the helper with their own key and keep every assertion as it is. That includes the Pump wait on lbl(7) and the expiry computed from FindScrip("N", "U", 1001). I need to check that no third test in this file repeats the setup with a different row or column. If one does, it should either use the helper or be left alone on purpose. The tests themselves are the check: both must still pass with the same expectations, which shows the extraction changed nothing.